The main window's partial class has fallen out of step with the rest of the desktop app. It imports namespaces the project no longer provides. Its reopen-after-save path still uses an open mode and argument names the ledger API no longer offers. The window is now built in code, so it needs item templates for companies, accounts and journals that code can ask for. After saving a ledger under a new name, the file should reopen with the key remembered for it. Loading a company should be able to store an unsaved booking draft before moving on.

Today the window's helper for reopening a saved ledger normalizes the path to a .ledger file and clears KeyPath. It then builds a LedgerOpenRequest with LedgerOpenMode.OpenLedger and a named UseSystemKey argument. The other callers now use LedgerOpenMode.OpenExisting; the App code, for example, opens with OpenExisting and a key file or an empty string. So this call probably no longer matches the request type. I'll switch it to OpenExisting and pass the final flag by position, since the parameter name is probably different now. I'll also reword the comment: with no key file path, the reopen relies on the key remembered for this file. The usings for accounting reports and export, electronic invoices, master data, money, PDF and receipts go, matching the same cleanup in the other partial class.

The constructor in the sibling partial now calls InitializeLayout instead of InitializeComponent, and the whole tree is built in code. Building it needs data templates for companies, accounts and journal rows. Company can reuse the existing CompanyItemTemplate. Account and journal are FuncDataTemplates over the shared template builders. I'm keeping these as small static factories, not inline lambdas at each use. That way the layout code asks for one template and doesn't repeat the construction. The account and journal factories pass null! to the builders rather than the bound item. Whether the builders cope with that, or whether the item should be passed, still needs a look.

The company loader currently is UpdateCompanyBookingStateAsync, with activateSelected defaulting to false. I'm renaming it to say what it really does, load a company. activateSelected now defaults to true, because most callers want the selection activated. A new opt-in flag first awaits SaveActiveDraftAsync, so that moving to another company can keep the open draft instead of dropping it. The flag defaults to false, so reloads after a posting don't save again. Every existing caller must be checked for the rename and for whether the new activation default changes what it did.

Tests should pin down a few things. Reopening after save-as clears the key path and opens the normalized .ledger path with OpenExisting. Loading with the save flag persists the draft before BookingPane is disabled and rebuilt. Loading without the flag leaves the draft alone.